The 3762 frame-parsing catch blocks build their rich-box error text with a redundant `ToString()` on `Message`, which is already a string. Some calls also carry stray parentheses. This clutters code we read often. The cleanup should leave the displayed messages and the false return values unchanged.

In this file's three catch blocks, the routing request for AC sampling info, an unlabelled one, and the concurrent meter-read upstream parse, the exception is logged with `LogManage.WriteToErrorLogAsLog4Net`. The message then goes to `prodll.form1.DoDisplayToRichBox` as `(e.Message.ToString())` or `(exc.Message.ToString())`, and `lret` is set to false. `Exception.Message` is a string, so `ToString()` returns the same text. The extra parentheses do nothing either. I'll write plain `e.Message` and `exc.Message` after the existing Chinese prefixes and change nothing else.

The same pattern appears across the sibling 3762 parsers and the 南网 frame code, so I'm making the same edit there to keep them consistent. I'm keeping string concatenation rather than switching to interpolation, because that matches the surrounding style and changes less. Behaviour stays the same: the log call, the prefix text and `lret = false` are untouched. If there's a test, it only needs to confirm that a forced parse failure still displays the prefix followed by the exception message and returns false.